Two explosive-bullet bugs need fixing. A pooled projectile that was once explosive stays explosive when it is reused by a weapon that should not explode. A body with several colliders in the blast gets its damage and force applied once per collider. Each spawn should match its weapon, and each body should be hit exactly once.

On spawn, the postfix arms `ProjectilePool._instance.lastSpawn` through `MakeExplosive` only when `explosiveCheck` and `enabled` are both true. Otherwise it does nothing. The pool reuses objects, so a projectile that was armed earlier keeps its `onCollision` listener when it comes back for a non-explosive weapon. That is how a deactivated pistol shot can come back as an exploding "Gun" round. `ExplosiveBullets.actions` already holds each listener keyed by instance ID. So in the unarmed branch I remove the entry and call `RemoveListener` with it. This is cheaper than clearing every listener on `onCollision`, and it leaves other subscribers alone. The re-arm path probably handles an existing entry, but I still need to check that in `MakeExplosive`.

The explosion step loops over `Physics.OverlapSphere` colliders and keys the effect on `attachedRigidbody`. A compound body therefore gets hit once per collider. A `HashSet<Rigidbody>` that skips bodies already handled fixes this. The test should pin both cases: a reused pool slot must not explode, and a multi-collider body must take a single hit.